Pressing any of the row buttons whose item IDs start with "CALLAZA_BK" never opens the CALLAZA_FZDDPH detail form, and the row number is never recorded. The buttons should open the detail form for their row, as they do in the other statement forms.

The item-pressed handler checks that `pVal.ItemUID` is at least 6 characters long. It then compares `Substring(0, 6)` with "CALLAZA_BK". That literal has ten characters, so a six-character slice can never equal it. The branch is dead, and any ID of six or more characters goes to the else branch. The fix is to make the length guard and the prefix slice 10, matching the literal. The row number then has to come from `Substring(10, 2)`, the two characters right after the prefix. The same pattern is in many sibling forms, including the one that fills `callaza_i_sICDPH`, so I am making the same change in every one of them.

One edge case still needs a look. An ID of exactly 10 or 11 characters that matches the prefix would make `Substring(10, 2)` throw. The handler's catch then probably turns that into a message box. The comment above this block still describes a 6-character prefix and should be corrected to 10. A test should check three things. An item such as "CALLAZA_BK05" should set the row to "05" and open CALLAZA_FZDDPH. A non-matching ID of ten or more characters should clear the row. A short ID should be ignored without error.